The popup leaks GDI resources: every time it is shown it makes a new offscreen bitmap, graphics and font without releasing the old ones, so long sessions pile up handles. It also lands in the wrong place when the taskbar sits on the left or top edge, because it measures from the working area's size and not its edges. Changing the font size also has no visible effect until the canvas is rebuilt. The popup should free old resources, sit at the working area's true bottom-right corner, and apply font size changes at once.

CreateSetCanvas replaces m_PopCanvas, m_PopGraphic and m_PopFnt on every call but never releases the previous ones, even though DisposeCanvas already releases exactly that set. Calling DisposeCanvas first in CreateSetCanvas is the smallest fix, and it keeps all cleanup in one place rather than copying disposal code. I still need to check that DisposeCanvas tolerates the first call, when the fields are probably still null. I'll update the doc comment on m_PopCanvas to say that CreateSetCanvas calls DisposeCanvas first.

The start position uses WorkingArea.Size.Width and Size.Height. That only matches the corner when the working area begins at zero. If the taskbar is on the left or top, the origin shifts and the popup ends up short of the edge. WorkingArea.Right and Bottom give the real edge coordinates, and the slide offset and m_PopOffsetY are still added as before.

In the font size handler, m_FontSize changes and is saved to m_refPopupData.nFontSize, but m_PopFnt keeps the old size. Measuring and drawing then use stale metrics until the canvas is rebuilt. I'll dispose the old font and make a new one from m_PopFntName and the new size before the form resizes, so the resize path sees the right font.

The test should keep a reference to m_PopCanvas, show the popup again through SetDispPopup (which probably reaches CreateSetCanvas), and assert that reading the old bitmap's Width throws ArgumentException, which is what a disposed Bitmap does.